The ChangeAuth request sets its ordinal and default entity type through the old TPM_ORD constants and a flat TPM_ENTITY_TYPE reference. Other request and response classes, including the matching ChangeAuth response, take their ordinals from the DataEnum command-ordinal enum. The request should do the same, so both halves of ChangeAuth use one ordinal source and the request keeps building against the enum layout used across the ordinals code.

Both TPM_ChangeAuthReq constructors, the default one and the one taking a TPM_HEADER, assign _ordinal from TPM_ORD.CHANGE_AUTH. They set _entityType by casting TPM_ENTITY_TYPE.TPM_ET_KEY to ushort. The ChangeAuth response and the SHA1, GetTicks, OwnerClear and OIAP classes take their ordinal from DataEnum.TPM_ORD_CMD._TPM_ORD_CMD instead. This request is left on the old constants, so it risks not compiling, and its ordinal is not pinned to the same enum value as its response. I will cast TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ChangeAuth to uint in both constructors. I pick that enum because the sibling classes use it, rather than reviving a flat TPM_ORD class or reaching for the DataType TPM_COMMAND_CODE enum, which the response just moved off.

The entity type also seems to be a nested enum, reached as TPM_ENTITY_TYPE._TPM_ENTITY_TYPE.TPM_ET_KEY. The file probably needs a using for TpmOrdinals.DataType so that name resolves; I still need to check which namespace actually holds it. Every other default stays as it is: parent handle 0x40000000, protocol ID 0x0004, a fresh TPM_AUTHDATA, and an encrypted-data size of zero with a null payload. A test should build the request with each constructor and check that the ordinal equals the value the ChangeAuth response carries and that the entity type is the TPM_ET_KEY value.